Splitting off part of an asset's value sometimes works on stale or missing data. The remaining value check can use a first-activation row that was never loaded for this asset, and the ledger mode load doesn't run on the split's own connection. The split should validate against current data within its transaction.

In the split routine, the first step loads ledger modes through ledgerModeTableAdapter. It gets the transaction (trasaction) but not the connection, so it probably still uses whatever connection the adapter was created with. That can make the fill fail or run outside the transaction the rest of the split uses. I set the adapter's Connection to the same connection before assigning the Transaction. Later, the code subtracts ValueEdit.Value from firstRow.TaxValue and firstRow.AccountValue and refuses the split if either is at or below zero. But firstRow is only used there, never refreshed, so it may be null or belong to an earlier load.

I refill AssetMovementFirstAct for AssetId and take row 0 right before the subtraction, so the check always uses current values. This still needs a look: the index 0 access will throw if the asset has no first activation, and assetMovementFirstActTableAdapter probably also needs the connection and transaction. A test should split 1000 off a 1000-valued asset and expect it refused. It should also split less and confirm the ledger-mode load runs inside the transaction.